When the log preferences or the startup ini file cannot be found, the app shows the error and asks to exit with code 2. The constructor then carries on and reads connectors that were never set up. It should exit cleanly, without that follow-on failure.

The constructor calls InitializeComponent, InitialiseActions, InitialiseConnectors and then InitialiseDefaults. The existing comment already says InitialiseDefaults reads the connectors. When InitialiseConnectors cannot find the log preferences or startup ini file, it catches the exception, shows a MessageBox and calls Application.Current.Shutdown(2). That call only queues the shutdown. Control returns, and InitialiseDefaults runs against a null logConnector or startupIniConnector. That probably throws, and the crash could hide the intended exit code 2.

I could return early from the constructor, or rethrow from the catch. Rethrowing would replace the clean exit-code path with an unhandled exception. The narrowest fix is to guard the InitialiseDefaults call on both logConnector and startupIniConnector being non-null. Checking both covers the case where one is built and the other fails. I also reword the two comments so they say the defaults are skipped and Shutdown is only queued. A test should check that a missing ini file still exits with code 2 and raises no NullReferenceException. It should also check that a normal start still runs InitialiseDefaults.